Stopping the Windows service only works when it is fully running. If it is still starting or already stopping, the stop request returns "was not running" at once and the service keeps going. Stopping should succeed, and report correctly, from any of these intermediate states.

StopService checks ServiceStatus only against WindowsServiceStatus.Running. Any other value, including StartPending and StopPending, returns WasNotRunning without touching the ServiceController. A service that is halfway through starting is therefore left running, and one that is halfway through stopping is reported as stopped before it actually is. I also notice the status is read once for the guard, so I capture it in a local and branch on that single value.

I treat only NotInstalled and Stopped as "nothing to do". For StartPending I first wait for Running, up to StopTimeout, because asking a service to stop while it is still starting can probably fail. For StopPending I skip Stop() and only wait for Stopped. Stopping was already under way, so I still return WasNotRunning in that case. A test should cover each starting state and check both the result and that the service really ends up stopped.